When the mini toolbar customization is applied, custom controls are lost: they do not reappear in their rows afterwards. Every custom control a user keeps in the customization should be restored in the right row, so that a customized layout survives being applied.

When the state is rebuilt, only items whose Category equals MinitoolbarCustomization_CustomControls_Header are mapped back to real controls. The method that builds mini toolbar items from the controls sets Name and IsAddedByAddIn but never sets Category, so that branch probably never matches and those controls are dropped. The item builder in the other file has the same gap and also needs Category set, so every item that comes from a custom control carries the header. Without it the rebuild cannot recognise the item.

The lookup itself also looks fragile. It goes through GetCoreControls(), matches on Name, then takes SourceElement and casts it with as UIElement, so any mismatch quietly yields null. The items were built from the controls in _defaultControls, so I will match on Name against that collection directly. I still need to confirm that _defaultControls holds elements that newState rows accept. Controls with duplicate or empty names remain an edge case, because FirstOrDefault picks the first match. A test should build items, apply them, and check that each custom control comes back in its original RowIndex.